The Spectrum extension helpers have no simple way to tell whether a spectrum is missing or has no data, and no way to add or subtract a correction spectrum in place on an existing curve. Callers applying corrections to measured or target curves, such as a tubing correction, have to write their own loops and null checks. I want these operations available on spectra directly, so corrections line up on the target curve's own frequencies.

The extension class already has IsEmpty on a spectrum and a GetValue that returns a point's value, else interpolates between neighbours, else extrapolates. What it lacks is a null-tolerant emptiness check and element-wise arithmetic against another spectrum. Corrections such as a tubing correction come on a standard frequency grid that will not always match the curve they are applied to. Resampling the delta through GetValue at each of the target's frequencies handles that mismatch without changing the target's grid. I also want an IsNullOrEmpty that combines a null check with IsEmpty, so callers stop repeating that pair.

I modify Values in place rather than returning a new Spectrum. That matches the "correct this curve" usage, but callers that need the original have to copy it first. Add and Subtract loop over the target's Frequencies and index Values with the same index, so they assume both arrays have the same length. A null or empty delta is not guarded against, and it probably fails inside GetValue. Tests should pin down four things: matching grids add exactly, a delta on a coarser grid is interpolated and extrapolated correctly, Subtract is the inverse of Add, and IsNullOrEmpty returns true for null and for empty spectra.